The enemy data code has several names that mislead anyone reading or calling it. The trig helpers on the enemy data class call their parameter "aRad" even though Sin, Cos and Tan take degrees, and Asin, Acos and Atan take a plain ratio and return degrees. The enemy manager's save-index lookup is misspelled "ConverSaveToEnemy", so it is awkward to find and easy to mistype. Some save buffers and counters have vague names such as "lenp", "leng" and "wTmpC". I want names that say what each value is, with no change in behaviour or save format.

The six trig helpers in EnemyData (Sin, Cos, Tan, Asin, Acos, Atan) all name their parameter aRad. Sin, Cos and Tan multiply the argument by Mathf.PI / 180 before calling Mathf, so they take degrees. The inverse functions pass the argument straight to Mathf and scale the result by 180 / Mathf.PI, so they take a ratio and return degrees. The name is wrong in both groups, and a caller reading the signature could pass radians and get wrong angles. I'll rename the parameter to aDeg on the forward functions and aValue on the inverse ones. I'm keeping the formulas exactly as they are. Changing the units would mean checking every caller, and the goal here is only to make the names match what the code already does.

The manager method that maps a saved index back to an enemy, ConverSaveToEnemy, is misspelled. I'll rename it ConvertSaveToEnemy in EnemyManager and update the call in EnemyData's load switch under SaveIdEnum.Enemy. This is a public method, so I still need to search the whole project for other callers. That includes reflection-style or string lookups if any exist, and any Lua bindings are worth a check. Since the old name will be gone, the compiler will catch ordinary callers I miss.

The save buffers get the same treatment. In EnemyData's save path, wTmpC is reused for both the Info count and the Data count, so I'll call it wCount. EnemyManager.ConvertBinary builds its buffer in a list called lenp, and EnemyFunc.ConvertBinary uses leng, which reads like a length, not the output bytes. Both become bin. I'm leaving EnemyManager's local leng alone, because it really is a length. In the EnemyFunc constructors, newItem is renamed baseItem because it holds the Base step, which pairs well with procItem.

None of this should change runtime behaviour or the byte layout. Every Add keeps the same order and the same expressions, and only identifiers change. To pin that down, I want a test that saves a populated enemy set, compares the bytes with output from before the rename, and then round-trips them through load. I'd also add a small check that Sin(90) returns about 1 and Atan(1) returns about 45, so the degree behaviour is locked to the new parameter names.